The destruction sweep in the weapon scripts stores its raycast results under the unclear name dia_Hits and passes the destruction layer mask through a redundant int cast. This makes the code harder to read. The sweep should read cleanly while behaving exactly as before.

Each pellet runs a Physics.RaycastAll from the flattened player position along its own direction. The ray reaches 2 units past that pellet's hit. Every result with a DestructionImpact component is then handled. The result array is named dia_Hits, and it is unclear what the prefix means. The mask goes in as (int)layerMaskDestruction. layerMaskDestruction is probably a LayerMask, which converts to int implicitly, so the cast adds nothing. I still need to check its declared type before I drop the cast. If it turns out to be an enum or some other type, the call would no longer compile.

I am renaming the array to hits and passing the mask directly. The sibling single-shot weapon, which sweeps along transform.forward, gets the same treatment so the two stay consistent. I am leaving the ray origin, direction, length, tracer calls and loop body as they are. This should not change behaviour. A test that confirms the same DestructionImpact objects are hit before and after is enough.